The routine that pushes a splash bitmap onto the layered window passes bare numbers for the blend operation, the alpha format and the update flag, and the comments have to explain what 1 and 2 mean. That is hard to read and easy to get wrong. The call should use the meaningful Win32 names, and behave exactly as it does now.

In SetBitmap, the code fills a LayeredWindowNative.BlendOptions with BlendOp = 0 and AlphaFormat = 1, then calls UpdateLayeredWindow with a final flag argument of 2. Comments explain that 1 is the per-pixel alpha format and 2 is UlwAlpha. The only way to read the call is through those comments, and they could drift from the code. The pixel format check above it also refers to "AlphaFormat 1" for the same reason. Nothing is broken. The problem is that the meaning sits in prose and not in the code. I want to use the named values on LayeredWindowNative instead: AcSrcOver for the blend op, AcSrcAlpha for the alpha format, and UlwAlpha for the flag. Then the "flag 2 is UlwAlpha" note can go. I keep the remark that crKey 0 is ignored, because no colour key flag is set.

These named values probably already sit on LayeredWindowNative, since no other file needs to change. I still need to check that they exist there and hold 0, 1 and 2 with types that fit the BlendOptions byte fields and the flag parameter. I leave BlendFlags and crKey as literal zeros. They are reserved or unused, and no named constant reads better for them. A test should show the splash still composites with per-pixel alpha scaled by the opacity argument, and that non-32bpp ARGB bitmaps are still rejected.